The controllers and services currently import the Aurigma `...VectorObjects.Configuration` namespace. Now that the library exposes `Configuration` as a static class, `FileCache` and `Logger` need to resolve to its static accessors instead of its types. Otherwise the existing calls no longer compile or bind as intended.

Right now this controller opens `Aurigma.GraphicsMill.AjaxControls.VectorObjects.Configuration` as a namespace with an ordinary using directive at the top of the file. Unqualified `FileCache` and `Logger` are therefore meant to come from there. With the library now treating `Configuration` as a static class, that directive is probably wrong. What the code actually wants are the static `FileCache` and `Logger` members on it.

I replace the namespace import with `using static ...Configuration`. I place it inside the `SimplePolygraphy.Controllers` namespace block, not at the top, so that the members brought in by it are considered before the outer imports. That keeps the names from resolving to the library's types, and I note this in a comment. The other files that use these names get the same treatment. Some of them need extra aliases such as `Path`, `PointF` or `Utils` to clear up new ambiguities. A build is the main check, plus a request through `ImageEditorController` that touches the cache and logging.